The map-scene tests are loose in some places and depend on timing in others. The level-2 start panel test only checks that a first target exists. It never checks the count that target shows. The tests that tap BtnStart read the saved pets, the loading tip, the analytics event and the loaded scene the instant the tap returns, as if starting a level took effect at once. The toast test waits exactly the toast's lifetime. These tests should check what the player sees and advance time the way the game does, so they stay correct as the player grows.

In the level-2 start panel test, StartGame/Bg/Target0 is only checked for presence. A panel that shows the wrong number, or no number, would still pass. The player now registers digit sprites for the number fonts, and basket and floating-score numbers are built through a shared number path. So the target's Num child should show a real count, and I want the test to compare it directly against "8". Target1 staying absent is kept as it is.

The two tests that tap BtnStart assert right after the tap: petsave, DataManager.pet, GA.StartLevel(1), the tip text, tipindex and Application.loadedLevelName. The first one then waits a full second before checking nowEnery. That only works if the start button acts synchronously. Starting a level probably runs across frames, through the loading screen and the scene switch, so a more faithful player would fail these checks for the wrong reason. I'll add a short wait of 0.1 right after each tap, before any assertion. That is enough for a frame or so to pass without hiding a real delay. It also makes the later one-second wait unnecessary for the energy check: if energy is already 4 at 0.1, the test pins that the deduction happens as the level starts, not long after. Both tip tests get the same wait, so the tip text and tipindex are read after the loading screen has set them.

The toast test taps two buttons, expects two Test(Clone) toasts, and waits exactly 2 before expecting none. If the toasts expire at exactly two seconds, landing on that boundary depends on how frames fall. Waiting 2.1 keeps the intent, that the toasts are gone shortly after their lifetime, without sitting on the edge.